The method that finds a field-structure package file builds its list of candidate names in a local variable called `arr`. The name says nothing about what the list holds, so the lookup is harder to read than it should be. Give it a descriptive name, with the lookup order and result left exactly as they are.

The code builds a path for each candidate name under the startup path's package folder, in the form field-structure-{k}-package. It checks three names in order: `structuresName`, the lower-cased `ManagedType`, and "default". The first path that exists on disk is the one used. The comment above already states this order, but the list holding the names is called `arr`, which describes its type and not its purpose. I'm renaming it to `names` because that matches what it holds and reads naturally in `names.Select(s => path(s))`.

This is a pure rename, so nothing else changes. The list contents, the `Where(File.Exists)` filter, `FirstOrDefault` returning null when nothing matches, and the step computation that follows all stay the same. The variable is local, so no other file or call site is affected. I should still check that `names` doesn't clash with another local further down the method. No new test is needed, but an existing test of the fallback order from specific name, to type name, to "default", to null should keep passing.